The section comments in the game's test files still carry planning labels such as "Area 14, job 1: mail." or "Area 15, job 3: diamonds, gifts and the growth plan." Those area and job numbers come from a work breakdown that means nothing to someone reading the tests. They clutter the headers and make readers wonder what "Area 15" refers to. The headers should name only the feature each group of tests covers, such as mail, chat, exchanges or the VIP shops. Test behaviour must not change, and the same cleanup should apply to every test file that uses these labels.

This test file groups its tests under one-line section comments. Each comment starts with an "Area N, job M:" prefix and then names the feature: mail, chat, the billboard and notice bar, shop buying, exchanges, diamonds and gifts, the VIP and black-diamond shops, and gift codes with stamina or gold purchases. The prefix tells the reader nothing about the tests. It only points to a numbering scheme with no reference anywhere in the code, so it reads as noise or as a broken pointer.

My fix is to drop the prefix and keep the feature description, capitalising its first word so each comment still reads as a short heading, for example "Mail." and "Buying from the shops." I am not deleting the comments outright, because they are the only thing that divides these long test classes into readable groups. Renaming the feature names is out of scope, since the wording already says what each group covers.

The same labels appear in other test files, so those need the same treatment for the cleanup to be consistent. That includes the guardian and friends sections marked "Area 12" and "Area 13". It also includes the sign-in, activities, tasks and guide sections marked "Area 16" and "Area 17", plus the XML summary on that class, which mentions "(Area 16)" and "(Area 17)" in prose. In the summary I remove the parenthetical references and leave the rest of the sentence as it is. Afterwards I will search the test project for any remaining "Area " or "job " remnants, so that none are half-converted.

Only comments change: no identifiers, attributes, assertions or helper members. Compilation and test results should therefore be unaffected, and no new test is warranted. A build and a normal test run are enough to confirm that nothing was edited by accident, such as a [Fact] line or a helper declaration next to a comment.